Callers of detail dialogs across the product cannot interpret RecResults reliably. Each module uses different members for the same outcome (OK, Modified, Abort, Error, Invalid, EscRec, Empty, Active). Every dialog should report success, abort, cancel and the initial state with the same shared meanings.

In InvokeSignInputDialog the result starts as NotOK. A DialogResult.OK sets it to OK, Abort sets it to Invalid, and the Cancel branch probably leaves the starting value in place. The follow-up merge that turns constraints off runs only when the result equals OK. Other dialogs report the same outcomes through different members, so shared handling such as multi-open loops and refills has to know each module's own vocabulary.

I am moving this method onto the common names. It starts at Initial, OK maps to Success and Abort maps to Aborted, and the merge condition now checks Success. I am doing a full rename rather than adding aliases, so old members cannot linger. That means the enum and every comparison in other callers also have to change, and those still need a look. A test should check that OK runs the merge, while Abort and Cancel do not.